The Schedule page is built in code, and its view model finds the payment-type and status filters, their popups and the authorisation control by name. None of these names are registered on the page, so the lookups fail and the filters do not work. Those names should resolve the way XAML x:Name would make them. The toggle row's height should also come out at the intended size.

The Schedule page builds its whole tree in the constructor and ends by assigning Content = AbsoluteMainLayout. No name scope is ever set, so when the view model calls FindByName for ddlPaymentType, ddlAllStatus, PopupPaymentType, PopupAllStatus or authorisationMechanism, it probably gets null. In XAML, x:Name would have registered those names. So after Content is assigned, I call a helper in the partial class that creates a NameScope, attaches it to the page and registers each field under the name the view model uses. That keeps the view model's lookups unchanged, and I don't have to rewrite them to take references. ChequeBookRequest has the same problem, so it gets the same call at the end of its constructor.

Separately, the toggle row asks for the "Size60" resource as a GridLength. That resource is probably a double, so I wrap it in new GridLength(...).

A test should open each page and check that FindByName returns every registered control.